The back-office "View Photo" screen (task 57) has no automated coverage. Nothing checks that a salesman's visit photo, recorded in CustomerPhoto and stored under the configured back-office photo path, can be found for a date range and shown when its row is clicked. A regression here would go unnoticed until a user gets a blank picture or an error dialog. I want a test for that whole flow.

The other form tests in this class follow one pattern. They seed the database with Exec, open the form through the Open helper with a group and task id, drive its controls, and capture any dialogs with MessageBoxes so the test can assert that none appeared. frmViewPhoto should get the same treatment. The photo side depends on two pieces of data: the PhotoPath_BackOffice row in SystemConf (its Value1 holds the root folder) and a CustomerPhoto row naming the salesman, customer, date and file. The file probably sits under root\sales\SalesNo\PhotoName. That layout should be confirmed against the form's loading code before I rely on it, and the form may need a fix if it builds the path differently.

The test writes a real 4×4 PNG into a temp folder rather than mocking file access, so the actual image load runs. It clears any existing CustomerPhoto rows and PhotoPath_BackOffice setting first so earlier runs don't leak in. It stores the photo on the shared Day value and sets both date pickers to 5 Nov 2020, which probably matches Day. Ticking chkAllSales should then give exactly one grid row. The form wires its handler by name, so I invoke OBHeaderGrid_CellClick through Run for row 0. The image width of 4 proves the right file was loaded. The empty message list proves nothing failed along the way, including on close.